When a hub's first-stop or additional-stop service time is empty in the database, the cached hub does not keep that value empty. It most likely ends up as a concrete integer, probably zero. Callers then cannot tell "not set" apart from a real value. An unset service time should stay null when the hub is loaded.

The hub cache constructor fills HUB_ServiceTimeFirstStopSeconds and HUB_ServiceTimeAdditionalStopSeconds through Util.CheckForNullInteger. That is the same helper used for the non-nullable id fields. Judging by how the id fields use it, it probably turns a DBNull into a default integer rather than null. So a hub with no service time configured gets a number, and any downstream fallback to a default service time is probably skipped. The neighbouring HUB_Longitude and HUB_Latitude already go through Util.CheckForNullableDecimal, so the fix is to read these two columns with the nullable integer helper, Util.CheckForNullableInteger. I'll update the comment too, so it says an empty column stays null.

I still need to check that both properties are declared as nullable ints. If they are plain int, the assignment won't compile, and the type has to change along with every consumer that reads them. Any code that relied on getting zero will need a look, because it could now see null. A test should load a row with DBNull in each column and expect null. It should also load a row with concrete values, including zero, and expect those exact values back.